When I close the poster through the File menu (Datei > Schließen), the "Soll das Kinoposter gespeichert werden?" prompt seems to appear twice. It should appear once and then close, the same as other ways of closing, so users aren't confused or asked to decide again.

Right now mniBeenden_Click calls Schliessen() and, if that returns true, calls Close(). Closing the form also runs frmMain_FormClosing, which asks whether to save. So the menu path probably shows the prompt once from Schliessen() and again from the closing handler. I could add a flag so the handler skips its question after the menu has asked. But frmMain_FormClosing is the one place every close goes through, the window's close button included. So the simpler fix is for the menu handler to just call Close() and let the handler ask. I still need to check that cancelling in the handler keeps the form open, since the menu no longer checks anything first.

The existing test helper only captures the text of one question, so it can't catch a duplicate. I'm adding ZaehleMeldungen. It polls Application.OpenForms on a 50 ms Timer, finds a visible modal message form whose DialogResult is still None, sets it to the given answer, and counts it. It handles one box per tick, so repeated prompts are each counted. The test answers No, which avoids any save dialog. It should assert exactly one message and that the form ends up disposed.